Two shop flows in the player test run leave the game in the wrong state. After a gacha draw fails for lack of diamonds and the player goes to the coin shop, closing that shop and trying to draw again should get the same shortage notice, not a dead machine. In the star shop, a blouse that was tried on but not bought should come off before the avatar is saved.

Today the gacha shortage test taps OnClickBuyButtonByDia straight away, checks once for "Shortage: type coin, num 220", and checks that the ShopCoin dialog is open with "diamond: 30". It never looks at what happens after that dialog closes. My guess is the gacha screen stays locked after handing off to the coin shop, so a second tap does nothing. I plan to make the script follow the real player path: tap OnClickSelect, then buy by diamond, open the coin shop, close it, and do the same again. The test should then assert that the shortage text appears exactly twice and that no gachaLotAnimationController ever starts. Counting matches pins this down better than a plain Contains check.

For the star shop, the purchase test buys only content_index 0 and saves the avatar, but it does not check which clothes were saved. The item that was tried on and not bought probably stays in the saved payload. The test should assert that the avatar/save output contains "top":"630", meaning the earlier top is back on. I will leave the existing assertions alone: the purchase URL, the absence of content_index=1, the success alert and the "bronze: 1" line. Nearby flows have the same kind of problem and need tests of their own: a quest reward the server refuses should be claimable again, and the sales-event result dialog should show its base reward before it closes.